Rain drops fade out and vanish even while it is raining or storming. Once a drop spawns during rain or a thunderstorm, it loses alpha until it disappears, so the weather effect thins out or looks broken. Drops should keep the alpha they start with for as long as the matching weather is active. They should fade only after the weather changes to something that is neither rain nor thunderstorm.

The falling-drop update calls Term__Disappear twice, once with the rain id and once with the thunderstorm id. From the existing comment, a call fades the drop whenever the current weather is not the id passed in, and ends the particle when alpha reaches zero. Weather can't be both ids at once, so one of the two calls always fades. The drop therefore dies under rain, under thunderstorm, and under everything else.

I'll keep both calls but guard each with the current weather. The rain check is skipped when the weather is thunderstorm, and the thunderstorm check is skipped when it is rain. Under rain or storm, only the matching check runs, and it shouldn't fade. Under any other weather, both run and fade as before.

I'd rather not collapse this into one check, because I don't know everything Term__Disappear does besides fading. Guarding the calls leaves its behaviour untouched. The margin exit at the bottom stays as it is.

The test should select rain, let some frames pass, and assert that every sampled drop alpha is still at least the 0.4 spawn minimum.